The harvestable resources in the test world are named plainly "Bush", "Tree" and "Rock". Those names sit next to other scene objects such as "Tree spawner", "FarTree" and "OldTrees", which makes the name-based world tests hard to read and easy to confuse. The resources should carry names that clearly mark them as wild, harvestable resources, and the world tests should keep passing under those names. Separately, the comment above the loot-slot table in the loot-tier test does not match its four columns and should describe them correctly.

Right now the scene setup registers the three resource prefabs as "Bush", "Tree" and "Rock" and places one bush instance named "Bush". The world tests look objects up by name throughout. They walk to "Bush" and loot it, then expect "Bush" to be gone. After teleporting they check for "Bush(Clone)" and "Tree(Clone)". After ChangeObjectToPrefab runs, they require every TreeController under "OldTrees" to be named "Tree". The Flurry test also walks to "Bush". Bare names like these are too generic next to "Tree spawner", "FarTree" and "OldTrees". I want the prefab names to say plainly that they are wild resources, so I am renaming them to "WildBush", "WildTree" and "WildRock", and renaming the placed bush to match.

Because the tests find objects by name, every string that refers to a resource has to follow the rename. The goto and Find calls on the bush change to "WildBush". The clone checks after teleport change to "WildBush(Clone)" and "WildTree(Clone)". The ChangeObjectToPrefab check now expects "WildTree", because the swapped-in children take the prefab's name. I considered finding these objects by component instead of by name. That would break with how the rest of the file works, and a by-name lookup also proves the name itself, which is the point of this change.

Some names stay as they are. "Tree spawner" is its own object, so the check that it is null after teleport stays. The "FarTree" and "OldTrees" names keep their current wording. The tests in this file never look up "Rock" by name, but the project still needs a search for "Bush", "Tree" and "Rock" lookups in other test files or scene code, so that nothing still resolves against the old names. One risk is a half-finished rename. A Find call on an old name would return null and quietly pass an assertion that expects null, so the null checks need the most care.

While I am in this file, the comment on the loot-slot table in GenerateLootRollsEachTierWithinItsRange is misleading. Each grade has four numbers, but the comment reads as if low entries are "always, or at most 1". The four columns are the fewest low entries, the most low entries, the most normal entries and the most rare entries. I am rewording the comment to say that and leaving the numbers alone. After the edit, the tests should pin down three things: the placed bush can be found and looted under its new name, teleporting spawns clones with the new names, and ChangeObjectToPrefab produces children named after the renamed tree prefab.